The player ranking in the game scene sometimes breaks. When some players have no unit, the list sorts in an inconsistent or erratic order, and possibly throws. Building the ranking entries also crashes when the local player object is missing. The ranking should order players stably, put unit-less players last, and never crash.

The comparator passed to the sort on playerList looks up a unit for each player ID. When both units exist, it orders by descending transform.localPosition.x. In every other case it returns -1. So if a unit is missing, compare(a, b) and compare(b, a) both say "less than", and two null units never compare equal. That breaks the contract the sort relies on. Depending on the runtime, this probably gives a scrambled order or an exception about inconsistent comparer results. I want it consistent instead: both missing returns 0, and a player without a unit sorts after one with a unit.

Later, while building each row, the code highlights the local player by checking this.player.unitInfo.playerID. That throws if this.player is null, for example when spectating or after the player's object is gone. Guarding on this.player != null just skips the yellow highlight in that case. A test should sort a list that mixes null and non-null units and check that the order is stable and null units come last. It should also render the ranking with no local player without a crash.